Notes markup for ranges of a resource version cannot be produced from a data mapper today. The helper simply throws NotSupportedException, so markup read from an offset, forward or backward, fails on the client. It should return the text-range notes that overlap each range, paged like the repository's own markup.

NotesDataUtility.GetNotesMarkupForRangesAsync throws because INotesDataMapper has no query for text range anchors. I can put that query on the interface instead of sending callers to the repository's own markup path. Then the helper can loop over the ranges, read the anchors that overlap each one, and page the results itself. The SQLite mapper reads NoteAnchorTextRanges joined to Notes. It skips deleted or trashed notes and notes in hidden notebooks, and it honours filterNoteIds. When backward is set it orders by offset descending. A range whose end comes before its start is treated as backward from its start.

Every implementation of the interface has to gain the method. That includes the caching wrapper in this file, which just forwards the call to its inner mapper, because anchor rows are not worth caching. A test should read from an offset in both directions and check that a note anchored at 10 with length 5 is found or missed as expected. It should also check that Partial stays false.